The KDLib link opens its serial device in its own way: it runs stty, then opens the device file twice. The general serial port in GBasicCS does the same thing separately, and the two copies have drifted. One reports stty's error text, the other does not. One disposes the stty process, the other does not. I want one shared way to set up and open a serial line, so both paths behave alike and report failures the same way.

Today BLLKDLib.Open works out the device path from the port number, using the COMn environment variable or falling back to /dev/ttyS(n-1). It then runs stty with raw -echo min 0 time 1, throws an IOException carrying stty's stderr on failure, and opens two one-byte-buffered FileStreams, one for reading and one for writing. The serial port class in GBasicCS does almost the same through OpenDevice, but there stty's process is never disposed and its error message leaves out the reason.

I'll add a public static OpenLine(portName, mode, out input, out output) next to Open in GBasicCS. It runs stty -F with raw -echo plus the caller's mode, redirects stderr, disposes the process, and throws "Serial port … cannot be set:" followed by the stderr text. It then calls OpenDevice. The serial class passes its baud, data bits, parity and stop-bit settings as the mode, and KDLib passes "min 0 time 1". I'm calling the shared code rather than copying the stty logic into KDLib again, because copies are what let the two drift. The read-ahead note moves onto OpenDevice, and KDLib's fields become plain Stream since that is what OpenLine returns. The drain loop after opening stays as it is.

KDLib's message text changes: it now has the port-name prefix. I'm also dropping DevicePath, IsConnected and the unused _option field. The constructor still accepts option. Before removing the public properties I need to check that no caller uses them. A test should pin down that a failing stty raises an IOException that includes stty's stderr, and that a second Open on an already open link does nothing.